The object-dumping helper under namespace System has collected dead weight that makes it harder to read than it should be. GetValues reads its property through a redundant alias. Display keeps a flag that never changes, a loop counter nobody reads, a member array that is fetched and then ignored, and extra parentheses around simple expressions. I want this tidied up so the code says only what it does. The printed output and the order of the walk must not change, because people rely on this dump when they are debugging.

GetValues walks every property of a type. For each one it copies pi into a local called subPi and then reads PropertyType, Name and GetValue through that copy. In one place it reads subPi.PropertyType a second time even though memberType already holds the same value. The alias adds nothing, since pi is the foreach variable and is never reassigned. Using pi directly and testing memberType in the "system.data.metadata" check behaves the same and takes away a name the reader has to track.

Display has three dead pieces. bDisplay is set to true and never changed, so !(bDisplay) is always false, and the value-type/string condition reduces to its other two terms. The counter i in the IEnumerable branch is incremented but never read. myArrayInfo holds objectType.GetMembers(), yet the foreach that follows calls GetMembers() again and never uses the array. Removing the array drops one reflection call, and that has no observable effect. I keep the foreach over objectType.GetMembers() as it is, so member order is unchanged. I also strip the doubled parentheses in print(("NULL")) and around the IEnumerable cast, which is purely cosmetic.

I considered going further: merging the two collection loops, or changing how the catch blocks swallow exceptions. That would change behaviour. The comments say a throwing getter drops only its own branch, and I want to keep that exactly. So I limit myself to edits that keep every print and list.Add call, and their arguments, identical in meaning. In the collection branch of GetValues, a counter i feeds the "[{0}]." index format. That one is live and stays.

Edge cases to think through are null objects, cyclic references and enumerables. None of them touch what I am removing. The null check still prints "NULL". The type name still prints before the cycle check. The enumerable branch still recurses on each element with o.GetType(). The collection loop in GetValues still sits outside its null guard the same way it did before, because I am not touching it. No other code depends on these locals, since they are all method-scoped, so nothing outside the file needs updating.

A test should pin down that the output is unchanged. It should dump an object graph with primitives, strings, a nested class, a list and a self-reference. It should capture the list from GetValues and the printed lines from Display, and compare them against known output, including the indexed "Name[0]." prefixes and the "NULL" placeholders. A property whose getter throws should still leave the other properties present in the result.